The map viewer reads scan data through members with meaningless names: the channel name list is `bnj`, the per-channel lower and upper bounds are `bnn` and `bno`, the sampled records are `bnm`, and each record's values are `boa`. The underlying scan collection type is being given readable member names across the project, and this viewer has to follow so it keeps building. The viewer must behave exactly as it does now. That covers the channel selectors, restoring the selected channels after the list is rebuilt, breakpoint construction, Z-range filtering and cell shading. Only the readability of the code should improve.

The viewer fills three combo boxes from `scanCollection.bnj` and keeps a ';'-joined snapshot of the channel names. On refresh it compares a freshly joined string against that snapshot and, if they differ, rebuilds the lists. It restores each selection by name, and the last match wins while a missing name falls back to index 0. When drawing, it builds X and Y breakpoints from `bnn` (the channel minimum) and `bno` (the channel maximum). It reads X/Y/Z triples from `bnm[i].boa[...]`, keeps interpolated points whose Z lies within `bnn`..`bno` inclusive, and scales the final value into a 0..100 style byte. The comments already explain these members by their role, for example "bnn and bno of the Z channel" and "Example: bnn 0, bno 200". That makes the meanings clear enough to rename.

The need is that the collection type's members are being renamed to `Names`, `Minimum`, `Maximum`, `Records`, and per record `Values`. Every use here has to switch, or the file stops compiling. Other files are going through the same kind of rename. One maps `Items`/`Code`/`ChannelCount` to `Entries`/`Format`/`LayoutIndex`. Another maps the `bm*` command entry fields to names like `Frames`, `Offset`, `Length` and `Unit`. So this is part of a coordinated sweep, not a local choice.

I could wrap the old members in local helpers or add aliases on the collection and leave this file alone. That would keep two vocabularies alive and defeat the point of the rename. A direct, mechanical substitution is the smallest change that keeps semantics identical. I'll also update the comments that mention `bnn`/`bno` so they say Minimum and Maximum, because otherwise they would refer to names that no longer exist. I'm not touching the local variable names like `daMappaAsFloat` and `daMappaXFloat`, even though the X/Y naming there is confusing. Nor am I touching the Italian inline comments. Both are outside this rename's scope.

The edge cases must stay as they are. An empty `Names` still clears the map and invalidates the grid. An out-of-range selected index still blanks the cells without invalidating. The decimal arithmetic for interior breakpoints, `Minimum + (Maximum - Minimum) / columnCount * i`, keeps its operator order. The shading branch is still taken when the value exceeds `Maximum` or when `Maximum == Minimum`, which avoids dividing by zero in the scaling branch. I need to check that `Minimum` and `Maximum` are still decimal lists and `Values` still holds decimals, because `decimal.ToSingle` and the `(decimal)` cast depend on that. The commented example still holds: a 0..200 range with value 50 gives 25, or 135 when extrapolated.

Beyond this file, the collection type's declaration has to carry the new names. Any other consumers of `bnj`, `bnn`, `bno`, `bnm` and `boa` need the same edit. A project-wide search for those identifiers after the rename should come back empty, and the build confirms nothing was missed.

A test should pin down behaviour rather than names. With a known collection, the combo boxes should list the channels in order and the snapshot string should match. After reloading with reordered names, the selections should be restored to the right indices. The breakpoints for a 0..160 range over 16 columns should come out as 0, 10, …, 140 and then 160. A Z value outside the bounds should leave its cell empty, and a value inside should produce the expected style byte. Running this before and after the rename should give identical results.